The WaitFor helper and the Children helper (which finds this process's child processes by command line) are copied word for word into both the BrowserTests and ToDoTests classes. A new Reporter test class is coming that probably needs the same ones. Keep one shared copy in the test harness so every test class uses the same code.

Right now BrowserTests and ToDoTests each have their own private WaitFor and Children. WaitFor pumps the form's events with Application.DoEvents and sleeps 50 ms between checks. It stops when the condition holds or when 15 seconds have passed. Children reads every /proc folder. It keeps the ids whose cmdline contains the program name and whose stat field at index 3, the parent id, equals the current process id. Any folder that cannot be read is skipped quietly. The two copies are identical, which is why moving them into the public Harness module is safe. I make both Public so every test class can call them without qualifying them, the same way it already calls Invoke.

I'm keeping the bodies exactly as they are: the 15-second limit, the non-short-circuit Or in WaitFor, and the catch that swallows errors. Once the shared copies exist, both test classes have to drop their private versions. If either class keeps its own, the calls will resolve to that copy instead of the shared one. ToDoTests also has its own ChooseFile, and its calls probably need to move to a shared Dialogs.ChooseFile. That needs checking. No new test is needed. The existing Browser and ToDo tests that launch programs and wait for them should pass unchanged.